Two problems show up when a saved profile is opened and when a birth date is picked. A saved location code is sometimes put in the aero box even when the selected country is the United States (or no country is selected), so the zip code is lost or shown in the wrong field. Also, a late-November birth date sets no astrological sign instead of Sagittarius. The location code should go to the box that matches the selected country, and every date should give the correct sign.

In OnLoad the code picks the target for info.LocationCode by testing zipBox.Visible. That is probably unreliable during load: in WinForms a control's Visible reads false until its parent is actually shown, so the code would go to aeroBox even for a US profile. The comment near the country-change handler also says OnLoad relies on Visible, but the part that really depends on the visibility toggle is OK, which sends the visible box's text. I will base the choice in OnLoad on the selected country instead. A SelectedIndex of -1 counts as the United States, and otherwise I check whether the selected Country's Name is "United States". That matches the country choice without depending on display state. I will also fix the comment so it says OK uses Visible. The cast with `as Country` assumes the list holds Country objects, which probably needs a quick check.

The sign mapping uses (month + 1) % 12 on or after the cutoff day. With 1 = Capricorn through 12 = Sagittarius, November after its cutoff gives 12 % 12 = 0, which is not a valid sign. Using month % 12 + 1 gives 12 for November and still wraps December to 1. Months before the cutoff keep using the month index. The comment's worked example needs the same formula.

Tests should check November 20 and 21 (before and after the cutoff of 21), December 25 giving Capricorn, and January 25 giving Aquarius. They should also cover loading a profile with the US selected, no country selected, and a non-US country, and confirm which box receives the code in each case.